The settings UI drawing code has picked up some noise that makes it harder to read. Several card-drawing methods end by returning the card's starting y plus GetSubCardHeight(...), and then add a literal zero to that sum. The 0-to-255 slider helpers pass their int value to GUI.HorizontalSlider with an explicit float cast that does nothing. I want these no-op additions and casts gone, in this file and in the sibling file that has the same pattern. Layout and slider behaviour must stay exactly as they are. This is a readability cleanup, and no visual change is expected.

The maintenance, settings and appearance card methods each return y + GetSubCardHeight(contentH), or the maintContentH variant, followed by + 0f. Adding zero leaves a float unchanged, so the returned y that positions the next card is not affected. The same trailing + 0f appears in the other file's card methods, which return y + GetSubCardHeight(content_used) and y + GetSubCardHeight(sub_h). A reader who sees that zero may assume it is a tuning knob or a spacing offset that matters, which it is not. I'll drop it everywhere, so the return reads as "start plus card height", which is what the nearby comments already describe.

The two slider helpers call GUI.HorizontalSlider with (float)value, where value is the int being edited. C# converts int to float implicitly, so the cast only adds clutter. Every value the slider can start from is an integer in the 0..255 range, and float represents those exactly, so dropping the cast cannot change anything. The result is still rounded with Mathf.RoundToInt and clamped with Mathf.Clamp to 0..255, and I leave that part alone. That rounding and clamping is the real behaviour the comment about 127.6 becoming 128 refers to.

I'm keeping this strictly cosmetic. I won't restructure how card heights are computed or fold GetSubCardHeight into the callers, because that would mix a behaviour question into a cleanup. There are no edge cases, since x + 0f equals x for every finite float and the implicit conversion matches the explicit one. The only check I need is that both files still compile and the settings panels lay out exactly as before. A layout test could compare the y values the card methods return before and after the edit, and a slider test could confirm the helpers still return 128 for a 127.6 input.